Scene changes in the test harness seem to happen too early. A load finishes almost as soon as it is asked for, and the splash and loading screens are barely exercised. I want scene changes to complete only after game time passes, as they do in the engine. The loading screen's progress should then be visible while it runs. Without this, timing bugs in the menu flow stay hidden.

Today SplashLoadsTheMenu asserts that the scene is scene0 right after "load splash". The loading-screen test calls Loadscenejeuxwithslashscreen directly on the LoadLevel component and reads the two text fields at once. That only checks the first frame of the loading screen. It never checks that the menu is still the active scene during loading, or that progress moves forward. Going back to the menu through GameManager1 is also asserted with no time allowed for the load to land. I expect to make scene loads asynchronous, so that the scene switches only after simulated time advances. Because of that, the tests need an explicit wait after every action that changes scenes.

In the loading test I will trigger the button through a click command instead of reaching into the component. That keeps it on the same path a player uses. I will then read the rendered text through "show". The test should pin down that the scene is still scene0 while "Loading Progress 0 %" is displayed, that the display reads 50 % after a 0.04 wait, and that stage01 is active after a further 0.02. Other suites that change scenes, such as the exchange back button, probably need the same trailing wait. I still need to check each of them.